In the input configuration screen, ticking or unticking a device's checkbox in the devices list changes the active state of whichever device is currently selected, not the one that was clicked. Each checkbox should turn on or off only its own device, so that users can enable terminals reliably.

Right now checkedListBoxDevices_ItemCheck writes e.State into CurrentDataTerminal.IsActive. The existing comment even admits that CurrentDataTerminal is the selected item and not necessarily the row whose box was clicked. So if a user has one device selected and clicks the checkbox of another row, the selected device's activation flips and the clicked one stays as it was. The event args already carry e.Index. I can look up checkedListBoxDevices.Items[e.Index].Value, cast it with "as" to IDataTerminalDriver, and skip the update when the cast gives null. That gives the right target without relying on the selection, and it avoids changing the selection as a side effect just to make CurrentDataTerminal point at the correct item.

The null guard keeps the old idea of doing nothing when there is no device, but now it checks the clicked item, not the selection. I still need to confirm that every item's Value really is the driver. A test should select device A, check device B's box, and assert that only B.IsActive becomes true while A's stays unchanged.